The Oracle stored-procedure browser in the wrapper designer has two problems. First, when a server port is entered, the connection string it builds puts the port in a separate "Port=" segment. The Oracle client does not take the port that way, so the port is not applied. The port should go directly on the data source as "server:port", for example "db1:1521". Second, the procedure list only shows subprograms inside packages and leaves out standalone stored procedures. Users need to see standalone procedures too so they can wrap them.

Right now the connection string for both authentication branches is formatted as "Data Source={0};{1}...". When a port is given, {1} becomes "Port=nnnn;". System.Data.OracleClient has no Port keyword, and the port belongs with the data source. I'll append ":nnnn" straight after the server name so the result is "Data Source=db1:1521;". When the port string is empty nothing is appended, and the output is the same as before without a port. The Windows-authentication branch and the user/password branch both need this fix, and the example comment has to be updated to match. I'm leaving the other connection-string pieces as they are.

For listing, the query reads OBJECT_NAME and PROCEDURE_NAME from USER_PROCEDURES and keeps only rows where PROCEDURE_NAME is not null. That means only packaged subprograms get through. A standalone procedure's row has a null PROCEDURE_NAME, and its name is in OBJECT_NAME, so every one of them is dropped. I can't just remove the null check, because the package's own row and standalone functions also have a null PROCEDURE_NAME. Letting those through would add packages and functions to the list as if they were procedures. So I'll also select OBJECT_TYPE and treat a row as standalone only when PROCEDURE_NAME is null and OBJECT_TYPE is a non-null "PROCEDURE". For those rows the package name is empty and the procedure name comes from OBJECT_NAME. Packaged rows stay as they are now.

One thing to check is how OracleStoredProcedure and the code after it handle an empty package name. If something builds "package.proc" it might produce a leading dot, so that needs a look. Ordering is still by PROCEDURE_NAME, which is null for standalone rows. Where Oracle puts nulls decides where those rows land in the list, probably all together at one end. That's acceptable for now, but it's worth knowing. Standalone functions are still left out on purpose. Only procedures are wanted.

Tests should cover four things. The connection string with and without a port, in both authentication modes, with no "Port=" and no stray colon when the port is empty. A schema holding a package with members, a standalone procedure and a standalone function, where the list should contain the packaged members with their package name and the standalone procedure with an empty package name. The package row itself must not appear in the list. The function must not appear either.